The tutorial test walks an outdated flow. In the current tutorial a single tap leads from step 5 to step 6, and after step 7 there is a further step 8, reached by clicking Head twice. The test should follow and check that sequence so that changes to step order get caught.

Right now the test gets from step 5 to step 6 with a tap, a 4-second wait, a second tap and a short wait. After step 7 it does two taps with 3.1-second waits, then goes straight to checking that TutorialComplete is still 0. That no longer matches the tutorial. Step 6 follows the first tap, and step 7 now leads to an eighth step that is reached by clicking Head twice. Other tests are being updated in the same pass for changed gameplay, such as extra ship hits, bomber arms and repeated taps on the victory prompt, so the tutorial script has probably shifted along with them.

I could just stretch the waits and add clicks until the run reaches the end. I would rather assert step 8 explicitly. If only the completion check failed, a step being skipped or reordered would be hard to trace. So after step 7 the script taps, waits 3.1, clicks Head twice, waits 1.6, and asserts step 8. It then waits 1.5, taps, and waits 3.1 before the existing checks. Those checks stay unchanged: TutorialComplete is 0, the final tap returns "scene 5", and TutorialComplete then becomes 1.